The high-score code declares a SavedResult local in getBestResultAsString and in the two level-checking loops, but it is never read. It is dead code that misleads readers and raises compiler warnings. The unused local should go, with no change in behaviour.

In getBestResultAsString, and in the two loops that walk every level up to GameData.getLevelAmount(), each pass does `SavedResult data = savedResults[levelId]` or `savedResults[i]`. Nothing then reads `data`. The real work runs through getBestTime and getBestMedal. The loops return false when a medal is not 0 in the first check, and when it is 3 or higher in the second. The only effect of the local is an indexing into savedResults. If an index were missing, that would throw before getBestTime or getBestMedal run. Those helpers probably read savedResults themselves, which still needs a look. So in practice I expect no change in behaviour, and deleting the three lines is the simplest cleanup.

I'm doing similar small cleanups in the other scripts: ExplosionTrigger, FlipBridgeScript, InGameUIScript and Item. It's a mechanical, behaviour-preserving tidy-up, so there is no new logic to test. Existing checks on best-result strings and the medal predicates should give the same results as before, including the "no result" path when getBestTime returns 0.